In the looping scroll list code, several methods use one generic local name, `temp`, for quite different things. In the index clamp helper it holds an item index. In the two item-position calculations it holds a main-axis offset vector. In the `NowShowCenterIndex`, `NowShowCenterFloatIndex` and `NowShowTopIndex` queries it holds the per-item step size. This makes the layout and index math hard to follow and easy to get wrong when edited. Each of these values should carry a name that says what it is, and `NowShowTopIndex` should read more plainly. Behaviour must stay exactly the same.

The same short name, `temp`, appears in six places in this class and means one of three different things across them. In the method that clamps an index, it is the integer index being normalised and then clamped to the range 0 to `DataCount`. In the two position routines, one assigning `tran.localPosition` and one returning the vector, it is a `Vector3`. That vector is built from `value`, the half-window offset `(loopcount - ShowOffect) / 2`, the cell size along the scroll axis, `space1` and `move`, then shifted by half the width and half of `space1`. In the three "now showing" queries, it is the float step, meaning `high` when the view is vertical and `weight` when it is horizontal. Someone reading any one of these has to work out from the right-hand side what `temp` means.

I want names that describe the role. In the clamp helper, `trueIndex` says that the value is the cleaned-up index returned to callers. In the position routines, `mainPos` fits because the vector is the position along the main scroll axis, and it sits next to `posVec`, which is the cross-axis offset. With that name, the final expression `-mainPos + posVec` reads as main axis plus cross axis. In the three queries, `step` fits because `ItemPos` is divided by it to turn a pixel offset into an item count. I am choosing a specific name per site rather than a shared generic one such as `value` or `result`, because those would give the reader no more than `temp` does.

The only expression that changes shape is the return in `NowShowTopIndex`. Today it casts twice: `(int)((int)(ItemPos / temp) - (loopcount - ShowOffect) / 2)`. The inner cast truncates the float quotient. After that, the subtraction is probably already an int, since `loopcount` and `ShowOffect` are probably ints, which makes the outer cast redundant. I am dropping the outer cast and keeping the inner truncation, so the value passed to `Mathf.Clamp` stays an int and the int overload still applies. I need to confirm the declared types of `loopcount` and `ShowOffect`. If either were a float, removing the outer cast would change which overload is chosen, and the method would no longer compile. The truncation also has to stay as a cast. It must not become `FloorToInt`, because the two differ for negative `ItemPos`, and the clamp to 0 only happens afterwards.

Everything else stays as it is. This includes the clamp bounds: `DataCount` in the index helper, `DataCount + 1` in the centre queries, and `DataCount - centerOffest` in the top-index query. It also includes the half-size centring offsets and the `View.horizontal` selection. The `trueIndex % 1 != 0` check in the index helper does nothing on an int. I keep that check untouched here, so this change stays a pure rename and does not also adjust behaviour. The existing comments stay next to the statements they describe.

These are all locals, so nothing outside the methods refers to them. The position routines, however, already contain a `tempV2` and reference `centerVec`. I need to check that `mainPos` and `step` do not shadow or collide with any field or other local in their scopes.

A test should pin down that behaviour does not change. For a fixed list setup and a range of grid anchored positions, including a negative one, position zero, and ones past the last item, `NowShowCenterIndex`, `NowShowCenterFloatIndex` and `NowShowTopIndex` should return the same values as before. The clamp helper and the position routine should also give the same results for integer and fractional `value` inputs, in both horizontal and vertical modes.